The social context menus for players hardcode their Turkish labels ("Partiye davet et", "Boya davet et", "Fısılda", "Takas teklif et", "Arkadaş ekle") right where the items are built. Much of the UI hardcodes strings the same way: the trade window, the boy window, the help window and the smith slot tooltip. This scattering makes labels hard to review, keep consistent or translate. We want every player-facing string in these menus to come from the same central text source the rest of the UI is moving to. What players see should not change.

SocialUi builds its right-click menus with literal Turkish strings. The player-name menu can offer party invite, boy invite, whisper, trade and add friend. The party-member menu repeats "Fısılda" and "Arkadaş ekle" as separate literals. That duplication is the real problem. If one copy is reworded and the other is not, the same action shows two labels depending on where the player right-clicks, and a translator has to find every copy by hand.

Other UI classes are already moving their strings into central classes: Texts for trade, help and smith, and BoyWarTexts for the boy window. I'll do the same here by adding Texts.MenuInviteParty, MenuInviteBoy, MenuWhisper, MenuTrade and MenuAddFriend. Both menus will use the shared MenuWhisper and MenuAddFriend entries. Splitting these strings into a separate social class would add a third home for text for no gain, since these are generic menu labels that belong with Texts.

The gating logic stays exactly as it is. That covers the leader and no-party check for invites, the "== true" treatment of a missing CanInviteToBoy delegate, trade appearing only when TradeRequested has a subscriber, the friend checks (NameEquals for chat names, CharacterId for party members), and whisper appearing only for online members. Only the label source moves. The promote and kick labels in the leader block probably need the same treatment, so I'll check them. The new Texts constants must keep the exact existing wording, including the dotless ı in "Fısılda". A test should build both menus for a representative player and assert the item labels and their order match the old literals, including the case where no trade handler is subscribed.